Under Mono, closed dialogs that are not disposed explicitly can be left to the finalizer, which then lays out their owner from the finalizer thread and ends the client. Every modal dialog, including the login, report and sort dialogs, should be disposed on the UI thread once it closes.

Today frmMain disposes the report viewer after ShowDialog by walking its OwnedForms tree recursively. The sort dialogs in these report routines (frmSort, PWSetting and the rest) are created, shown modally with Me as owner, and never disposed where they are used. They are cleaned up only if they are still owned when that tree walk runs. The login form is not covered by that walk, so it can still reach the finalizer. I would rather dispose each dialog right where it is shown, on the UI thread, than depend on ownership chains holding. That lets the recursive helper shrink to a plain ReportViewer.Dispose().

The risky part is that code after ShowDialog reads state from the dialog. DialogResult is still readable after Dispose. Other values, such as arrModule, CPAcc or sort criteria, need a look at each call site. Anything backed by a control rather than a field should be copied out before disposal. A test should open each report, cancel it and confirm it, and check that the client does not end under Mono.